In HandAniController the gear-shift animation state lives in two fields named `gearInput` and `b`. The first reads like a player input and the second means nothing. Both should be renamed so the fields say what they track: a countdown timer and a flag for a shift in progress. Behaviour must stay exactly the same.

Today `ChangeGear` sets the animator's "shiftgear" bool to true, sets `gearInput` to 1.0 and sets `b` to true. Each update after that, while `b` holds, `gearInput` drops by `Time.deltaTime`. Once it falls below 0.75, the script clears the animator bool, clears `b`, sets `carController.isChangeGear` and calls `PlayGearShift` on the audio component. So `gearInput` is really a countdown timer for the shift, not an input, and it sits right beside the real inputs `steerInput` and `directionInput`, which makes it easy to misread. I rename the fields to `shiftGearTime` and `isShiftingGear`.

Both fields are private, so only this class needs editing. The public fields `steerInput` and `directionInput` keep their names, so serialized inspector data and outside callers are unaffected. I leave the 1.0 start value and the 0.75 threshold as they are. Pulling them into named constants would be a separate change in behaviour-facing tuning. The same naming cleanup runs through the moto camera, head and audio scripts (`orginalEuler`, `targeRotation`, `num`). A check only needs to confirm that the shift still flips the animator bool back and triggers the gear sound once after about 0.25 seconds.